The profile enums for leaderboards, trackers, achievements and unlockables carry several names for the same entry. Classic games played appears under at least three spellings, and the classic board under two. Different parts of the game and the tests pick different spellings, so it is hard to tell which counter or board a line touches. I want one clear name per entry, used the same way everywhere. The stored values and the ids sent to the phone services must not change.

Today the flow tests read the classic board as `EProfileLeaderboard.CLASSIC_37`, while the profile tests use both `CLASSIC_37` and `CLASSIC`. The classic games tracker appears as `Trackers_ClassicGamesPlayed` in the rating-dialog code and the rate-me test, and as `CLASSIC` in the game-over coin check. Arcade is `PLAYED_ARCADE_X_TIMES` in one place and `ARCADE` in another. Achievements mix long descriptive names like `BUILT_X_PIVOTS_IN_X_MOVES_IN_CLASSIC_GAME` with no visible link to the badge titles players see. These are probably aliases onto the same underlying values, but readers have to check that. I am settling on one name per value: `CLASSIC` for the board, `PLAYED_CLASSIC`, `PLAYED_ARCADE`, `PLAYED_PNP` and `PLAYED_MULTI` for trackers, and badge-style names such as `LUMBERJACK` or `HOUSE_PROUD` for achievements. I could keep the old names as deprecated aliases, but that would leave the ambiguity in place, so every caller moves over.

The main risk is the numeric values. Saved profiles index trackers by value, and achievement ids go to Game Center by number. So the renaming must not reorder or renumber anything. This is only a rename, and the game's behaviour should stay the same. The existing tests should still pass once they use the new names. The game-center test should still see "achievement 25 submitted at 100%" for Friends in High Places, which pins that the numbering is unchanged. The flow tests should still find one arcade game tracked and read the classic high-score names from the same board. Other callers across the project still need a look so none keeps an old spelling.